The float-based 2D container types C2DFloat, C1D2DFloat and C2D2DFloat are being dropped from the analysis data model. The analysis engine framework file still imports them and a related static type, so it will stop compiling. It needs to build cleanly against the slimmer data model.

This framework file carries two alias directives, C2D2DFloat and C1D2DFloat. Both point at Pelmemex.VelnoRia.DataModel.AnalysisDataType. It also has a `using static` on ZenrevioDataType. Once C2DFloat, C1D2DFloat and C2D2DFloat are deleted from the AnalysisDataType declarations, those aliases refer to types that no longer exist, and the compiler rejects the file. The aliases were probably only there to settle name clashes with similarly named types brought in elsewhere, maybe through the ZenrevioDataType static import. So I'm dropping the two aliases together with that static using, not redirecting them to something else. The plain `using Pelmemex.VelnoRia.DataModel.AnalysisDataType` stays.

I still need to check that nothing in the file body uses the float container names or depends on members reached only through the static ZenrevioDataType import. If something does, removing that import breaks it and the call sites need qualifying. Other files that use the float types need the same check. A full build is the real test, and existing analysis paths using the double-based containers should behave the same.